When a quality-control record is reassigned to a different charge doctor and saved, the new doctor is not stored. The record keeps the old doctor, so the reassignment is silently lost. Updating a record should persist its charge doctor like its other fields.

The update method in the E_NEWPADQUALITYCTRL_RECORD data access class builds an UPDATE statement. It sets INHOSID, CURRENTINHOSMARK, CHECKESTATUS, DIAGNOSEID, the office ids and the visit counts, keyed on QRECORDID. CHARGEDOCTORID is not in that SET list. Its parameter is not added either. So changing Chargedoctorid on the entity and calling Update still succeeds and still reports a row affected, but the column keeps its old value. The natural fix is to add CHARGEDOCTORID to the SET clause and bind @CHARGEDOCTORID from entity.Chargedoctorid in the same order as its neighbours. I won't add a separate method just for reassignment. The existing Update is meant to write every mutable column. Since Chargedoctorid is set on the record before Insert, insert probably handles it already, but that is worth a quick look.

The test should create a record with a unique id, setting Qrecordid, Inhosid and Chargedoctorid "D1", and insert it. Then it changes the doctor to "D2", asserts Update returns 1, and checks that exactly one row matches that QRECORDID with CHARGEDOCTORID='D2'. Querying by the new doctor value, not just reading the row back, is what proves the write happened.